The global event notifier is subscribed to under many different method names across the games and the lobby: RegisterNotifyEvent, AddListener, RegEvent, regEvent, tc, and their matching removers. This is confusing, and it makes register/unregister pairs hard to audit. Every caller, including this room-history detail view, should use one consistent, readable add and remove pair. Subscription behaviour must stay the same.

This view subscribes CS_Male_Msg to event 9 on the GlobalEventNotify singleton in two places, just before it sends CS_SUBS_QUERY_ROOM_HISTROY_DETAIL. It uses RegisterNotifyEvent for that. In OnDestroy it unsubscribes with UnRegisterNotifyEvent. The teardown calls GetInstanceWithoutCreate and checks for null first, so it never creates the notifier only to unsubscribe from it. Other call sites reach the same notifier through several differently named methods. Some of those names, like tc and td, say nothing at all. The notifier should expose a single pair, AddEventListener and RemoveEventListener, and every caller should move to it.

Here that means two call sites switch to AddEventListener and OnDestroy switches to RemoveEventListener. Event id 9, the handler, the ordering and the null guard all stay the same. Registration still has to happen before the send, as the existing comment says. The add and remove calls must keep the same id and handler so that removal still matches the subscription. I still need to check whether anything other than these callers uses the old names before I drop them. A test should open this view, receive a reply on event 9, destroy the view, and then confirm that CS_Male_Msg no longer fires.